The gradient color animation on AnimateLF does not follow the configured duration. With a duration longer than one second, the color seems to finish its blend early and then sit at the end color while brightness keeps animating, so color and brightness drift apart. Once the animation has stopped, the color also seems to fall back to the starting color instead of keeping the last color reached. The color should blend across the whole duration, in step with brightness, and hold its final value once the animation is over.

At present InitGradient builds a two-key gradient. The end keys for color and alpha sit at time = duration, and UpdateAnimate samples it with gradient.Evaluate(elapsed) in seconds. As far as I know, Unity's Gradient keeps key times in the 0..1 range. If so, any duration above 1 gets pinned to 1, and sampling with elapsed seconds reaches toColor after about one second whatever the duration is. The scheme only works when duration is 1 or less, which is probably why the bug went unnoticed with short fades.

The fix is to keep the end keys at 1.0 and sample with elapsed/duration, the normalized form that Gradient expects. A duration of 0 would divide by zero, so I sample at 0 in that case. When elapsed goes past duration, the fraction goes above 1, and Evaluate should clamp that to the end color. I could instead rescale elapsed somewhere else or drop the Gradient for a plain Color.Lerp. Normalizing at the one Evaluate call is the smallest change, and it keeps the gradient's alpha keys. The comment on the keys needs updating to match.

The second issue is in the per-frame push to the lens flare. In play mode it calls InitGradient every frame, and the existing comment says this also resets color to fromColor. That is fine while the animation runs, because UpdateAnimate sets the color again right after. When stopped, though, the reset is probably what throws away the final color. I'll rebuild only while state is State.Animate. A test should check that with duration 2 the color is about halfway at 1 second, that it is toColor at the end, and that it stays toColor after the state leaves Animate.